The equipment protocol handlers cast the received result byte to int before building the returned Result, and the same needless casts appear across the other network handlers. They clutter the code and hide which conversions matter. Remove them without changing any returned result code.

Every receive handler here ends by wrapping the server's result byte, btResult, in a new Result, written as new Result((int)btResult) or new Net.Result((int)btResult). This covers the paths for the equip operation, the enchant result and item mix. The cast adds nothing if btResult already converts implicitly to the constructor's parameter, which a byte does when widening to int. So I want to pass btResult straight through in this file and do the same in the other protocol files, which have the same pattern plus similar casts such as (ushort)0, (ushort)1001.

The risk is overload resolution, not the value. Before I drop the cast, I still need to check which Result constructors exist. If there is a byte or ushort overload that treats its argument differently from the int one, the bare call could bind to it and change meaning. The same check applies to the two-argument calls with literals, and to Serialize calls where dropping a byte cast could select a wider overload and change the packet layout. A test should confirm that a non-zero btResult, for example from the item mix error path, gives the same result code as before. It should also confirm that a zero result still compares equal to Result.OK.